Pasting a file back into the folder it came from asks whether to overwrite it and, if confirmed, can delete the very file being pasted. That paste should simply do nothing. Renaming should also reliably keep the item in the current folder, including at the root.

In pasteMenuItem_Click the target name is built as path plus the clipboard file's name. When the current folder is the source folder, that target is the source file itself. File.Exists is then true, so the user gets the overwrite prompt. Because the existing target is deleted before Move or Copy, accepting it removes the source and the paste has nothing left to work on. I return early when newFileName equals clipboardFileName. The comparison ignores case because file names on this platform are case-insensitive. A test should paste a file into its own folder and check that there is no prompt and the file still exists. Both Copy and the cut-then-paste path need checking.

For rename, the code rebuilds the folder with Path.GetDirectoryName(fileName) and then appends a separator. That is a round trip, since fileName was just built from path. At the root it is probably fragile, because GetDirectoryName's result there may already end with a separator or may not be a plain folder string. The rest of the code relies on path ending with its separator, so path plus name is simpler and matches how fileName is formed. Tests should rename both a file and a folder, in a subfolder and at the root.